The "go to shop" click in the first-purchase package popup no longer builds, because its guide-log call passes a typed null that does not match what `APIRequest.APICall` now takes last. It needs to build again and keep logging the click exactly as before.

In the go-to-shop handler, `PackageDetailPopup` builds a hashtable whose "data" entry carries a "param" object with the item "firstCharge&click". It posts this to `APIPath.GuideLog` with no success or error callbacks, a 10f timeout and the flags true, false, false. The last argument is a null cast to `System.Action<SimpleJSON.JSONNode>`. That final parameter of `APICall` now probably takes a plain `System.Action`, so the cast no longer matches it and the call fails to compile.

I'll keep every argument as it is and only change that cast to `(System.Action)null`. Dropping the trailing arguments would rely on defaults I haven't checked, and the explicit cast keeps overload resolution unambiguous. The behaviour stays the same: the log is fire-and-forget, then the popup closes and the shop opens. Other callers that still pass a JSONNode-typed null in that position need a look. A test should confirm that clicking still sends the GuideLog POST with the same payload and then opens the shop page.